On Tab 1 the button enable states are wrong. button1211 follows the state meant for button1212, so one button's state is lost and the other's is applied twice. The maximum temperature shown on the chart is also wrong when every reading is below zero. Both buttons should reflect their own states, and the maximum temperature should be correct for negative readings too.

When DispForm_Tab1 runs off the UI thread, it re-invokes itself and passes _B1211_Enable twice, once in the slot where _B1212_Enable belongs. The button1211 block on the UI side also reads _B1212_Enable. That mix-up means button1211 ends up driven by button1212's value, and button1212's own value is dropped on the marshalled call. The fix is to pass _B1212_Enable in its slot and have the button1211 block read _B1211_Enable. The button1212 block probably needs a look too, to make sure it reads _B1212_Enable.

For the temperature range, dMaxTemp starts at 0, so if every sample is negative the maximum stays 0. Starting it at double.MinValue lets the first real sample set the value. I am leaving dMinTemp at 255 and the humidity seeds as they are, since humidity is not negative. A test should call the method from a worker thread with different values for 1211 and 1212 and check that each button gets its own state. It should also feed only below-zero temperatures and check the reported maximum.